In the static item-list helpers (getItemListCopy, setItemList, setItemsObjList), the foreach loop variable is named `obj`. That reads poorly next to types called ChangedItemObj and ItemObj. Rename it to something clearer. Behavior must stay exactly the same: each method still builds new lists of fresh copies.

Each of the three helpers creates a new list and walks its source with a foreach, copying every element through a copy constructor. getItemListCopy copies _changedItemsList into a new list and returns it. setItemList replaces _changedItemsList with copies of the passed list. setItemsObjList does the same for _itemsObjList with ItemObj. In all three the loop variable is called `obj`, and it sits beside ChangedItemObj and ItemObj. I want it named `item` so it reads as one element of an item list.

I keep this to a rename. I don't swap the loops for LINQ or ConvertAll, because the explicit deep-copy loop makes the "new object per element" intent obvious, and a rewrite would mix style with behavior. Since `item` is scoped to each loop, it can't clash with anything outside. No other callers need to change for this, though other files in the same cleanup probably get similar renames. A test only needs to confirm that copies are still distinct instances with equal contents.